When I pick a camera to share while a video call is running, the wrong device is sometimes shared. This happens when the call's own camera comes before my choice in the device list. The sharing camera should always match the entry I selected. Separately, a missing device list should be logged and skipped, not cause a crash.

The null guard on videoInDeviceList reads Length before testing for null. A null return from GetMediaDevList therefore throws instead of logging and returning. I am swapping the order so the null test runs first.

The bigger problem is mapping selectIndex back to the full device list. In a non-audio call, the selectable list probably leaves out the camera already used for the call, whose symbolicLink equals mAppSettngsInfo.videoInID. Today the code only checks whether the device at selectIndex itself is the call camera. If the call camera sits earlier in the list, every later choice is off by one. The fix is to scan from index 0 up to the current selectIndex. Whenever a match is found, selectIndex is incremented. The loop bound moves with selectIndex, so a call camera found just past the original position is also skipped. The condition stays guarded by CallType != UIDialType.Audio and by j < Length. A test should use a call camera placed before, at, and after the chosen entry, plus a null device list.